The ExceptionType enum's members are being renamed to upper-case (Error becomes ERROR, Warning becomes WARNING), so every call site across the solution still using the old names stops compiling. The sales customization view model's failure path needs updating so the solution builds again with unchanged behaviour.

In this view model, the catch block of an async void method passes ExceptionType.Error into ExceptionHandler.Exception, along with ErrorCode.SF154, InternalExceptionType.Application and the trailing true/false flags. It then logs the result and reports it through Content.ClientException. Once the enum member is renamed, that reference no longer resolves. The fix is only the member name, ExceptionType.ERROR. Every other argument stays the same, and so does the comment explaining why failures are caught here rather than allowed to escape.

I could add an alias to the enum to keep the old name working. That would leave two spellings of the same value in circulation, so I am updating the callers to the one upper-case form instead. The same rename applies in the payment, menus, common client and registration code. That includes ExceptionType.Warning used through ToString, whose output text changes with the new name. That call site probably deserves a look in case anything compares against that string. No new test is needed here. A successful build is the check, plus, ideally, confirming that the SF154 path still reports as an error.